On several boards, work typed or picked in a group is lost when the operator adds another group and then clicks back to the first one. This happens with the full-screen stats name picked last, the framebuffer choice on the generic and sponsors boards, and the sponsor and title on the game summary info page. The framebuffer choice should also reach the graphics side next to the scene. The game summary tabs should follow the group the operator selects. Without this, operators must re-enter data before going on air, or air a board with the wrong values.

The current tests for these boards fill in one group and take it straight to air. They never leave the group, so nothing checks that the entered values survive a group change. That is where operators lose work: they set up a board, add a second group for later, click back, and find fields blank or reset. The boards most likely affected are the full-screen stats board, the generic board, the sponsors board and the game summary info page.

The likely cause is how each board writes its controls back into the selected group. The generic board's text boxes already use TbxGenBoard_TextChanged and TbxGenBoard_Leave. The framebuffer radio buttons RdoGenBoardFbOthers and RdoGenBoardFbScene get no such handlers until I wire them up, so their choice is probably never saved into the group. I am wiring their CheckedChanged and Leave to the same handlers so they are saved like any other field. The sponsors board probably needs the same for its radios. I still need to check how the summary sponsor combo and the stats name combos are saved.

I prefer saving through the existing changed and leave handlers over a separate save step when the grid row changes. The handlers already exist for the text fields, and putting radios and combos on the same path keeps one way of saving data. A save on row change would have to know every control on every board. The catch is that values saved on Leave depend on focus actually moving. In the real form, clicking the grid takes focus from the last edited control. So the test helpers need to focus the grid before adding or selecting a group, and focus a radio before clicking it, as an operator would.

Once saved, the framebuffer choice must also be sent. The scene pair for the generic and sponsors boards should carry it, giving "Scene=NotesBoard;Framebuffer=Others" and "Scene=SponsorWall;Framebuffer=Others". The summary sponsor should come through as the last argument of GameSummaryInfoOn instead of being dropped. Whatever builds those lists on the client has to add the framebuffer, and the graphics side probably needs to accept it. The radio labels also get a little wider so the longer text fits.

For the game summary there is a tab issue too. After adding a group named "Leaders" the tab control shows the stats page, TbpgGameSummaryStats. Selecting "Recap" again should return to TbpgGameSummaryInfo. If it stays on the stats page, the operator is editing the wrong page for that group. A fresh group opening on the stats tab matches what I want to assert on the team slab, player slab and player comparison boards.

The tests should show each case. On the full-screen board, type the second name last, just before adding "Bench" and going back to "Leaders". That checks a value still in an unblurred combo is kept. On the generic and sponsors boards, check the Others radio, add a group, return, and expect the scene pair with the framebuffer. On the summary, type a sponsor and title, add "Leaders", assert the stats tab, select "Recap", assert the info tab, and expect "Acme" and "GAME NOTES" to be sent. The test names should say they keep the value, so a future regression is easy to spot.